In the question-repetition helper, the local variables that hold the LRN value are spelled "lnr" (lnrRowBefore, lnrActual), which reads as a typo and makes the comparison and identifier code harder to follow. The report-type check is also named isSameReport, though it only compares Report_Type_ID values, not whole reports. Please bring these names in line with the columns they read. Neither the run-detection comparison nor the "R…/L…/T…/Q…" identifier string should change in behaviour. This is part of a wider naming tidy-up across the core code.

The comparison method reads Report_Type_ID, LRN, template_id and Question_No from the previous row and the current row. Each value goes through DBNullToNullConverter with a default, and the method returns true only when all four match. LRN and Question_No are trimmed before they are compared. CreateIdentifier builds a key of the form "R{reportType}/L{lrn}/T{template}/Q{question}". It formats the integers with the invariant culture and trims LRN and question number, which matches the comparison, as the comment already says. The logic is sound. The trouble is only naming. The LRN locals are called lnrRowBefore and lnrActual, which transposes the letters of the column they come from. The boolean isSameReport suggests a whole-report match, but it only compares report type IDs.

I'll rename the locals to lrnRowBefore and lrnActual in both methods, and rename isSameReport to isSameReportType. The return expression then reads as four like-for-like checks. I'm keeping the early return when Question_No is DBNull, the null-to-default conversions, the trimming and the identifier format exactly as they are. The point is that the dictionary keys and the run detection agree byte-for-byte before and after. I'm not touching the column name strings such as "LRN" and "Report_Type_ID", because they must match the DataTable schema. Whether every caller uses exactly those column names would still need a look if they ever changed, but nothing here changes them.

The same tidy-up reaches other files. The schema builder for vw_Question_Repetitions has a column variable called counterDef that actually defines Report_Type_ID, and a comment apologising for the mismatch. Renaming the variable lets that comment go. A dictionary named reportIdDirectory should be reportIdDictionary. A few temporaries that exist only to be returned can be folded into the return statement. These are all local names, so no public surface changes. Only local variables change in this file; the public CreateIdentifier signature stays as it is.

No behaviour should change, so the tests should pin the current behaviour. CreateIdentifier should produce "R1/LA/T2/Q3" for LRN "A " and question "3 ". It should default missing values to 0 or an empty string. The comparison should return true for rows that differ only by trailing spaces in LRN or question number. It should return false when any one of report type, LRN, template or question differs, and false when the earlier row's Question_No is DBNull.